In RoundManager, the per-round enemy table is called `currentRoundEnemyAmount`. That is the same name as the global that holds only the current round's count. Readers mix up the whole schedule with the single value taken from it. The local table should have a name that says it holds one count per round, and behaviour should stay exactly the same.

Right now RoundManager keeps a ten-entry array named `currentRoundEnemyAmount`. When a round starts, it writes one value from that array into `GlobalVariables.currentRoundEnemyAmount`. If the round number is past the array length, it uses the last entry. Otherwise it uses the entry at `currentRound-1`. Because both sides of that assignment share a name, the lookup reads as if a value were being copied to itself. The name also says "one value for the current round" when the field really holds a schedule. I'm renaming the field to `enemyAmountPerRound` and leaving the global alone, since other scripts probably read it.

This is only a rename, so the length check, the clamp to the last element, and the index arithmetic all keep their current form. The array is a private field with no `SerializeField`, so no serialized Inspector data depends on the old name. I'm doing a similar clean-up of vague locals in the graphics settings script at the same time. A test should confirm that round 1 gives 3 enemies, round 10 gives 26, and any round above 10 still gives 26.